The sequencer view's lane code no longer builds against the rest of the project. It imports UIFont as if it were a namespace. It reads the trigger-FX placement entries with lower-case member names that no longer match their definition. It returns the resolved lane target as an unnamed tuple, while the code that uses it expects named parts. I want this file brought back in line so the sequencer, its TFX lane menu and its automation lane drawing compile and behave as before. Nothing else should change.

Right now the file brings in GustUI.UIFont with a plain using. That only works if UIFont is a namespace. Since the code uses its members unqualified, it is probably a static class, so the import has to become a using static. The TFX "add lane" menu walks TfxPlacements and reads item.placement and item.label. Those element names probably no longer exist with that casing, so the menu should read Placement and Label. The enabled check (the channel has no lane at that placement) and the action that adds a lane with channelId and placement stay as they are.

ResolveLaneTarget returns a nullable tuple of ChainDevice, ModuleInstance and PortDescriptor with no element names. I'll name them Device, Instance and Desc. That lets callers, probably the lane band code in the other partial files of SequencerView, write target.Device or target.Desc instead of Item1..Item3. Naming the elements leaves the tuple's shape and the null cases unchanged, so existing positional deconstruction keeps working.

BeatsToPixel, ValueToLocalY and ShownLaneValue are currently static, but they read no instance state. I'm making them instance methods so they match the neighbouring helper that maps local X back to beats. Probably the other partial files call them in ways that assume instance members too, though that still needs a look. Their bodies stay the same: the beats-to-pixel scale and pan, the range clamp that treats a range of zero or less as 1, and the LaneTransformMath.ToParam conversion. A test should pin down that the add-TFX menu still disables placements the channel already has. It should also confirm that the lane target resolves to the same device, instance and descriptor as before.